The user's demand (buy request) list page loads every matching row from the demand view at once. It ignores the page size and page index it already has, so long lists show all at once in no set order. It should show one page at a time, with the newest demands first.

Right now DTS is filled by Function.GetDataTable with strWhere against uv_Demand_UserInfo_City_Province and an empty ordering argument. The page therefore gets every row that matches the filters, including the SD_Title filter built from the buyname form field, and no ordering is applied. The page already has BPageSize and BPageIndex, which probably feed a pager control, but they are not used in the query. So paging can't work, and the result grows without limit. Function.GetPages takes page size, page index, the where clause, an order clause, the table or view, the column list and a key column. I'll call it with order by SD_PublishDate desc, select all columns, and SD_ID as the key, since SD_ID is already what GetRows counts on for this view.

strWhere keeps its current form. I still need to check that GetPages expects the same leading-"and" style of where text that GetDataTable did. The buycountdated count is unchanged. The total-record count that drives the pager should still be checked so it reflects the full filtered set and not just one page. A test should confirm that page 1 returns at most BPageSize rows in publish-date descending order, that the last page holds the remainder, and that the buyname filter still applies.